When the near-to-me screen can't look up departures, because the network is off or the user refuses the location permission, the app only reports the exception to AppCenter. The user sees the location pin or the permission explanation and nothing that says what went wrong. The wanted outcome is a short on-screen message, such as the "network not available" text or "Unknown user location!", shown to the user while the screen is visible. The UI test for these paths should check what the user actually sees instead of watching error output.

The test NotFoundTryAgainAndCheckedMistakes currently swaps Console.Error for a synchronized StringWriter. It drives two failure paths. The first is turning the network off and opening the nearToMe shortcut. The second is granting and then denying the location prompt. After each it asserts that the captured output contains "AppCenter error: System.Exception: " followed by the message, and it clears the buffer between granting and denying in the second path. That shows the failures are only logged. Nothing proves the user sees them, and the test has to do the try/finally dance just to restore the console.

My plan is to surface these errors on screen. The view model will expose an event, UserErrorMessage, that carries the exception. The activity subscribes to it in OnResume and unsubscribes in a new OnPause override, and shows ex.Message in a Material Snackbar anchored on ad_view_container. Subscribing per resume/pause rather than once in OnCreate matters because NearToMeVM is accessed statically and probably outlives the activity. A permanent subscription would leak the activity and could try to show a snackbar on a view that is no longer visible. Errors raised while the activity is paused are simply not shown, which seems acceptable for transient messages. I still need to check where in NearToMeVM the exceptions are currently reported, and raise the event there alongside the AppCenter call.

With the message on screen, the test no longer needs console capture. I'll drop the StringWriter, the Console.SetError swap, the try/finally and the System.IO import. In its place I take one Screen() snapshot and assert both the existing content and a snackbar line. That means "#locationPin" plus `snackbar "` + AppString("networkNotAvailable") + `"` in the network case. In the denied case it means the permission explanation message plus `snackbar "Unknown user location!"`.

The test should pin down that each snackbar appears in the same screen dump as the surrounding state. That is why I read Screen() once into a variable rather than calling it per assertion. Capturing once also avoids the snackbar timing out between calls. The denied case still runs in its own lab.Start session after the first phone is disposed.